The dialogs get their localized UI text through several different helper classes. This paper-trading dialog calls ArabizingHelper.ArabizingFormText, while other trading dialogs call ArabizingUtils, AbuHelper or TickerChartLive.Languages.LanguageTexts for the same job. The wanted outcome is that every dialog resolves its strings through one shared translation service, so text lookup behaves the same everywhere and can be maintained in one place.

Right now SetCtrlText in this paper-trading dialog fills TitleText, btnCreate, btnCancel, btnFinish, lblDescription and the hdlAccountInfo headline through ArabizingHelper.ArabizingFormText. Each call passes an empty default string and an index: 0, 2, 3, 16, 30 and 31. Other dialogs use the same method name, also passing a text and an index, on different classes, so the scattered helpers are the real problem. I am pointing all of them at TcTextTranslation in TickerChartLive.Services.TextTranslation, and here that means adding the using directive and changing the class name on each call.

I am leaving the argument values alone. The empty defaults and the indices stay exactly as they are, so the only thing that changes is which class resolves the text. I am not adding a wrapper over the old helpers, because that would keep the duplication. I still need to check that TcTextTranslation handles an empty default the way ArabizingHelper did. I also want to confirm whether the old helper classes still have callers and can be removed. A test should open this dialog in Arabic and in English and check that all six controls show the same text as before.